Opening the aircraft profile editor from preset selection and from the edit-template title-bar button passes a flag named as if it only edits a weight-and-balance profile. The flag probably means one gets created automatically, so callers should say that clearly and still compile.

Right now `CreateProfile` shows the user preset options. In their completion callback it calls `AircraftProfileForm.EditAircraftProfile(parent, editWbProfile:true)` and then invokes `callback`. The title-bar button handler calls `Close()` and then `EditAircraftProfile(Owner, editWbProfile: true)`. Both use a named argument, and named arguments bind by parameter name. So once the parameter on `EditAircraftProfile` is called `autoCreateWBProfile`, both call sites stop compiling. Both must switch to the new name.

I could pass `true` positionally to dodge future renames. But a bare boolean hides what it means, and it quietly binds to the wrong parameter if the order ever changes. I could also keep an overload with the old name, but that leaves the misleading name in the API. So I use the new name at each call site. Other callers of `EditAircraftProfile` elsewhere in the project still need a look.

A test should check two things. Both entry points must open the editor with the flag set to true. In `CreateProfile`, the callback must still run after the editor is opened. In the button path, the form must close before the editor opens.